Managed code has no way to get a word break iterator for a locale: BreakIterator has a private constructor and nothing inside the class produces a working instance. Users need to call BreakIterator.CreateWordInstance(locale). Once created, an iterator's native memory must be freed exactly once. That should hold whether the caller disposes it, disposes it twice, or forgets and leaves it to the garbage collector.

BreakIterator wraps two native pointers, m_native and m_bufferedText, and both start null in the private constructor. Dispose() calls Dispose(true) and then GC.SuppressFinalize(this), but the class has no finalizer. So an iterator that is never disposed leaks its ICU objects. Because the constructor is private, the factory has to live inside the class. CreateWordInstance builds an empty wrapper and fills m_native from NativeMethods.BreakIteratorCreateWordInstance, passing the locale's m_native. I keep raw pointers rather than switching to a SafeHandle, because the rest of the class and the bridge declarations all work with typed pointers.

For release, I put the work in one private CleanUp method. It calls BreakIteratorDelete and UnicodeStringDelete and sets each pointer back to null, so a second Dispose or a finalizer run after Dispose does nothing harmful. This relies on the native delete functions accepting null, which I still need to check in the bridge source. Dispose(bool) probably has to call CleanUp on both the disposing and finalizing paths, since all of it is unmanaged memory; I need to look at its current body. A finalizer calling Dispose(false) closes the leak. The bridge must declare the create and the two delete entry points. A test should check that m_native is non-null after creation and null after Dispose, that a second Dispose is harmless, that a clone can be disposed on its own, and that an undisposed iterator survives GC.Collect plus WaitForPendingFinalizers.